The game launcher has several threading and error problems. The main window stalls for about three seconds while it loads. The periodic update check can quietly stop after a while. A download that fails leaves its tile stuck as "loading", so it cannot be clicked again. The seat count and account labels are changed from a background thread. Logging in with a password that contains characters such as +, & or = fails. All of these should work correctly: the window stays responsive, updates keep running, failed downloads can be retried, and UI changes happen on the UI thread.

When the window loads, it calls Thread.Sleep for three seconds on the UI thread and only then starts the thread that runs autoRefreshPeople. That is the stall. I'll move the sleep into the thread's own body so the delay runs off the UI thread. The 20-second System.Threading.Timer that drives myAutoUpdate.startUpdate is held only in a local variable. Nothing keeps it alive, so the garbage collector can collect it and the update checks stop. Keeping it in a field of the form is enough to fix that. I don't need to rework the timer into a WinForms timer.

autoRefreshPeople runs on a worker thread and sets labstatus, lab_Exptime, btn_shengji and the other controls directly. I'll keep refreshPeoplePost, the network call, on the worker. Only the block that updates the controls will be marshalled with Invoke. The later check of 登录.Visible on that thread probably still needs a look. In both refreshPeoplePost and the login request, JObject.Parse runs before the reader and response are closed. If the body is not valid JSON, the exception skips the close calls. So I'll read the body into a string, close the reader and response, and then parse. The login body also needs the username and password escaped with Uri.EscapeDataString. Without that, reserved characters break the form.

C_DownloadFileCompleted ignores e.Error and goes straight to unzipping. On an error it should instead clear onloading on that tile, reset isAppClicked, and return, so the tile can be clicked again. The tile's updateingCompleted runs on the download thread, so it has to Invoke itself back onto the UI thread. The tests should check four things. First, a failed download ends with onloading false. Second, a password like "v+1&2=3%4" logs in. Third, the labstatus TextChanged handler never fires off the UI thread. Fourth, tile controls are removed on the UI thread.